The toolbars manager's popup coordinator can only open and close one popup at a time. Nothing closes every open menu at once, so dismissing menus, loading a layout or handling control container popup tools has no single reliable path, and stale popups can survive. There is also a capture problem: when a toolbar tool is clicked to open its popup while another popup is open, closing the old popup releases the toolbar's mouse capture, and the new popup then misbehaves. I want all open popups closed cleanly, newest first, and the toolbar to keep its capture in that one case.

Right now the coordinator does two things. OpenPopup adds the agent's popup control to the manager's PopupControls list and dirties the drop-down owner's element. ClosePopup, when the owner is a toolbar, runs a branch that looks at AttachedParentTool, and judging by the capture comments it probably hands back or releases the toolbar's capture. Other code wants to close everything through several calls: dismiss all, hide all, close any visible popup, dismiss recently used menus, and reset on layout load. These calls have no implementation. Control container popup tools also need to tell the coordinator when they drop down and close up.

I'll write one routine that empties PopupControls from the end, because the last entry is the most recently opened, deepest menu. For each entry I call its MenuAgent.ClosePopup(false) and let the agent unregister itself. Closing a parent may also close its children and shrink the list by more than one. So I read the count again on each pass and never keep an index across passes. If a popup has no agent, or its agent does not take itself out of the list, I remove the entry myself, so the loop always ends. The different dismiss and hide entry points, and Initialize, all forward to this routine. That is better than keeping several near-copies that drift apart. The control container hooks just forward to OpenPopup and ClosePopup, so those popups are tracked like every other one.

For capture, I'll add a one-shot flag that callers set just before a tool click that will open a popup. While it is set, ClosePopup skips the toolbar-owner capture branch, so the popups that close as a side effect leave the toolbar's capture alone. The flag must not stay set. I clear it in OpenPopup once the new popup is registered, and at the end of the close-all routine. If a click sets it and no popup opens, it stays set until the next open or close-all. I need to check the callers for that case.

Tests should cover these points. Closing all with nested menus empties the list and closes the deepest menu first. An entry whose agent does not unregister, or that has no agent, does not hang the loop. Opening a toolbar popup while another is open keeps the toolbar's capture. After that open, an ordinary close releases capture as before. Loading a layout leaves no popups registered.